The generated Ebx SDK classes such as CrowdGPData clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit (ushort) and (byte) casts on plain integer literals. This makes every type definition harder to read and review, and the style differs from how the other numeric arguments are written. We want these attributes written with bare literals across the SDK files, with the same metadata values and the same runtime behaviour.

Right now the class meta attributes read like EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)48, ...), except TormetroGameplayEffectsSettings, which already has a bare 8 in the byte slot, and every field meta attribute reads like EbxFieldMetaAttribute((ushort)16418, 32u, null, false, (ushort)0). The casts add nothing. C# implicitly converts a constant int expression to byte or ushort when the value fits the target range, and attribute arguments must be constants anyway. So 49, 16, 48, 8310, 16418, 16547, 16691 and 0 bind to the same parameters as before. I strip the casts and leave the offset arguments as they are, including the u suffix, because those are uint and are already written as literals of the right type.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor taking int, for example, the bare literals could bind to it and change which metadata is stored. I still need to check the attribute definitions to make sure each has one matching constructor. Every value I can see fits in a ushort, and the byte slot holds values like 1, 4, 8 and 16, so none will fail to convert. The same cleanup goes into the sibling SDK files, such as TouchPartMask, TouchTypeMask and BaseLookBookSettingData, so the style stays consistent. A test should read the attributes back through reflection for a few types and confirm the flags, alignment, size, type and offset values are unchanged.